When a plane stands on the field, the jet loop on the ambient jet channel should play `SOUND/jetfield.raw`. Today that channel either plays the wrong sample or none, so the airfield sounds lifeless or wrong. The music/ambient test should prove the jets loop.

Right now the test walks the ambient channels. It raises the people murmur and checks that `SOUND/Raunen.raw` loops on `GameAudio.AmbientPeople`. Then it enters the boss's room (`RoomIds.Aufsicht`) and checks that the murmur drops to its share and the jets go silent. But nothing ever starts the jets first, so "silences the jets" tests nothing. The field-jet channel is the one I need to make load and loop `SOUND/jetfield.raw` when its level goes up.

I'll pin it down right after the murmur check. Setting `app.Audio.SetAmbientLevel(GameAudio.AmbientJetField, 100)` should write "ambient loop SOUND/jetfield.raw" to the log. The loop source at `loops[GameAudio.AmbientJetField]` should also carry a clip named exactly `SOUND/jetfield.raw`, which rules out the wrong file on the right channel. Doing this before the room entry also gives the later silence assertion a running jet loop to stop. I still need to check how the audio code maps the channel index to its file.